The resume path of the active tracking service has no test. When an activity resumes and hands the service the driver's current loads, the service should rearm the tracking alarm and report location from those loads without fetching them again. A regression here would go unnoticed.

Today `OnReceive` in the tracking receiver builds the service intent inline. It looks up `Paths[intent.Action]`, appends that to the application's `AppContent`, and sets the result as the data URI. Tests can only reach the service by broadcasting an action that `Paths` knows. A resume request probably isn't a broadcast, so there is no clean way to start the service for "/OnResume". I could copy the URI construction into the test, but it would drift from the receiver. Instead I'll pull it into a static `ServiceIntent(context, path)` that both `OnReceive` and the test call. `OnReceive` keeps copying the incoming extras onto the intent as it does now.

The test serializes a list holding the load into a `Bundle` under "ActiveLoads" and passes it as the "ActiveLoadsBundle" extra. Only after that does it set `DriverEmpty` to false on the in-memory load, so the bundle carries a snapshot taken before the change. That is probably meant to reveal whether the service works from the bundle rather than fetched data, but I still need to confirm how a fetch would see that flag. After `WaitIdle`, the test asserts exactly one alarm and a single check call whose city is "Springfield".